Inbox gifts never show up: the inbox record's Setup ignores the server's serialized string, so every record stays empty. Each record should be filled in from the server's data so players can see the gifts waiting in their inbox and claim them.

Right now TCInboxRecord.Setup takes the serialized string and does nothing with it. Every field keeps its default value: fromUid, name, level, the monster and item fields, expireDate, iconUrl, itemInboxId, hasSent and messageType. The inbox manager builds one record per string the server sends and sorts them by expireDate. That sort and anything shown from a record depend on Setup filling these fields in.

The server sends each record as a JSON object whose keys match the field names, so I parse it with LitJson's JsonMapper.ToObject and cast each entry. The ranking record gets the same treatment, which keeps the two consistent. messageType arrives as an int and is cast to the enum. If a key is missing the lookup throws, and if it has the wrong type the cast throws. That is probably acceptable for now, but it still needs a look. A test should check that a sample JSON object fills in every field, including the enum value.